On the title screen, pressing Back from the match length panel slides the panel away but leaves the menu stuck. The state stays on match type selection, and the Standard and Death Match buttons never return. The player can't pick another mode or go further back. Back should return to the stage they had chosen, with both mode buttons back on screen, so Back works one step at a time.

Right now OnStandard opens the matchType panel, plays its tween, sets currentState to State.MatchTypeSelect and plays both mode button tweens in reverse to move them out. In OnBackToStageSelect, the MatchTypeSelect case only plays the panel's TweenPosition backwards. The state never changes and the mode buttons stay off screen. By then OnStandard has already overwritten the stage state, such as OnePlayerStage2, so the back handler has nothing to return to. Its own doc comment even says it "keeps its state". I'll record the stage state in a field just before OnStandard overwrites it. On back I restore it and play standardTween and deathMatchTween forward. I could work out the stage from PlayerPrefs or from the player count, but remembering the exact state is simpler. It also stays correct for every stage and player-count combination.

A test should go from one player to Stage2 to Standard, then back. It should check that the state is OnePlayerStage2 and that both mode buttons are at their tween "to" positions again. A second Back followed by choosing Stage3 should then give OnePlayerStage3. That shows the ordinary stage back path still works from the restored state.